When the TCP port the socket receiver needs (8332) is already in use, calling StartReceivingTcpData gives no sign that receiving failed. Listeners on the receiver's Disconnected event are never told. The failure should raise Disconnected, so callers can react instead of waiting for data that never arrives.

The socket communication receiver, resolved from SoundStudioHost as ISocketCommunicationReceiver, binds a TCP listener when StartReceivingTcpData is called. If port 8332 is already taken, the bind probably throws a SocketException. That exception is probably swallowed, or thrown on a background task nobody observes, so the Disconnected event is never raised. I want a failure to start listening treated like a lost connection, and reported through the Disconnected event that already exists. I don't want to add a new error event or rethrow to the caller, because callers already watch Disconnected. I still need to check where the receiver's start code catches exceptions and make that path raise the event.

The test occupies 8332 with its own TcpListener on loopback. It subscribes to Disconnected with a ManualResetEventSlim, starts receiving, and asserts the event fires within 5000 ms. It stops the blocking listener in a finally block so other tests can use the port. Because the event may fire on another thread, a wait handle is used rather than a plain flag.